The SCTP chunk walker misreads multi-chunk packets. When a chunk's length is not a multiple of 4, the next chunk is read from the wrong offset. A header-only chunk left at the end, such as a 4-byte COOKIE ACK, is dropped entirely. Bundled chunks should be split exactly as RFC 4960 specifies, so that every chunk in a captured packet appears with correct fields and offsets.

Right now getChunkData moves position forward by each chunk's raw ChunkLength. RFC 4960 section 3.2 says ChunkLength excludes the trailing padding, and each chunk is padded to a 4-byte boundary. So after a 15-byte DATA chunk, the next chunk really starts at 16, but the code reads it at 15 and gets garbage. The fix is to round the advance up to a multiple of 4 with (ChunkLength + 3) & ~3, which takes 15 to 16 and leaves 16 and 20 unchanged. The remainder check has a related bug. It demands more than 4 bytes, so a chunk that is exactly its 4-byte header never gets parsed. Changing the test to >= 4 keeps those chunks and still stops on anything shorter than a header.

The existing break inside the loop stays as it is. I can't tell from here exactly what it guards against. I'll update the doc comment to use the 15/20 example. A test should send a packet with a 15-byte chunk followed by a second chunk and check that the second one is decoded at offset 16. It should also check that a trailing COOKIE ACK shows up as its own chunk.